The buyer profile check method takes its model argument under the name objMdlDesignation. That name is misleading, since the object is a buyer profile and not a designation. The parameter should have a clear name that matches what it holds, so the data-access code is easier to read and maintain.

Daprofilecheck receives an MdlBuyerProfile and a buyer_gid. It looks up contact_type in bsb_mst_tcontact for that contact_gid, writes the result into the model, and sets status to true. If anything throws, it logs the SQL and the exception message through LogForAudit under "BUY" and sets status to false. The parameter is called objMdlDesignation, which looks like a leftover from code about designations. It tells a reader nothing true about the argument. I'll rename it to values, which is probably the name other methods here use for their model argument. That keeps the method consistent with the rest of the class without changing its behaviour.

This is a pure rename of a local parameter. The signature's types and order stay the same, so callers passing the argument by position need no change. I should still check that no caller passes it by name as objMdlDesignation, because that would break. Every use inside the method, in both the try and the catch, has to move to the new name. Behaviour stays identical, so the existing tests for contact_type and status should keep passing as they are.